In the admin debug screen, the "reset how-to-play display" command never reports success and leaves the admin buttons stuck, so no further command can be run. Because the reset happens entirely on the device, it should show its success message immediately and free the buttons.

In AdminCommandManager, the how-to-play reset deletes the Omotenashi2_help_img PlayerPrefs keys, sets isSuccess, and then sets isStatus to Status.Response. That status probably belongs to the path that waits for a server reply. This command sends no request, so that wait likely never ends. The result text never shows and the admin buttons stay blocked. Rather than invent a fake response, I will write the success message straight into m_resultText, in the same 「process」\nに成功しました。 format the other commands use. I still need to confirm that leaving isStatus untouched lets the buttons accept the next command.

The test should click m_howToPlayButton and wait for the exact text 「遊び方の表示をリセット」\nに成功しました。. It should then click m_addMaterialButton to prove the buttons accept another command. The existing wait on Contains("成功") would pass at once on the previous message, so it must wait on Contains("素材") instead. The exact text and PlayData assertions stay as they are.